Every dialog subclass keeps its own private step counter and overrides StartDialog only to reset that counter to zero. That is the same boilerplate copied into every dialog. Meanwhile the base class stores the player's transform and touch direction, and nothing probably reads them. Each talk should still begin at its first step, with no duplication in each dialog.

Right now DialogManager.StartDialog stores thePlayerTransform and theDirection in two protected fields. MailDialog, KnowledgeDialog, MiniGameDialog, GateDialog, WeaklingDialog and SettingDialog each declare their own itsStep and override StartDialog just to call the base and set itsStep to 0. ArmamentLab declares a private itsStep as well. Any new dialog has to repeat the same pattern, and if someone forgets the reset, a second talk resumes mid-conversation. Moving a protected itsStep into the base class and resetting it in StartDialog makes the reset a guaranteed default. The two stored fields look unused, so I'm dropping them. I should still grep the project for itsPlayerTransform and itsPlayerDirection before deleting them.

ArmamentLab's own private itsStep would hide the base field. I have to remove it so that ArmamentLab shares the one the base resets. It's also worth checking whether ArmamentLab overrides StartDialog and whether it calls the base. The overrides in the subclasses disappear. SettingDialog keeps its Awake. A test should start a dialog, advance a few lines, then start it again and confirm GetLine returns the first step's line. It should do this for each touch direction, including -1.